In LoginToGalleries, the local variable `result` holds the raw Set-Cookie response header, but its name says nothing about that, so the cookie-extraction logic is harder to follow than it needs to be. Rename it to describe what it holds, with login behaviour left exactly as it is.

LoginToGalleries posts to the galleries misc.php endpoint. It then reads web.ResponseHeaders["Set-Cookie"] into a string called `result`. If that header is null or lacks "dccookie", the method returns LoginStatus.Failed. Otherwise it keeps the substring starting at "dccookie", up to the first semicolon, and appends ";" to form loginCookie. The name `result` suggests a response body or a return value, when it is really the raw header that still carries the extra data the comment mentions. I'll call it setCookieHeader, which matches the header key it is read from and is in line with the other descriptive renames going on around the codebase.

This is a pure rename, so the checks, substring and split logic stay identical. The variable is declared before the using/try block and assigned inside it, and that definite-assignment pattern is unaffected. The rename touches only the declaration, the assignment and null check, and the final extraction line. No test needs to change; existing login behaviour is the thing to keep passing.